The enemy ability test that checks an enemy turning a defender into an enemy stops at the conversion itself. Nothing checks what happens next. The next defender that enemy reaches should still get the full delay before it is hit, not be cut down at once, and a test should lock this in.

The existing test asserts three things after a conversion: slot "20" is back to a "Slot" tag, `totalEnemies` rose by one, and a "(Clone)" enemy stands near that slot's x position. It says nothing about the converting enemy's timing afterwards. A likely regression is a timer or state that is not reset after a conversion, so the enemy acts on the next defender with no wait. No production code needs to change for this. I only want coverage at the end of the same test, setting up a new level there rather than writing a new fixture.

I'll call `PowerUpTests.Level(4, 0, "Shooter:21", "Boomer:20")` so a Shooter sits first in the path and a Boomer behind it. I wait with `Until` for "Shooter(Clone)" to disappear, with a 30f timeout. Then I run `Play.Do("wait 1.2")` and assert "Boomer(Clone)" still exists. The 1.2 seconds is probably shorter than the full delay, so a Boomer lost by then means the delay was skipped.